The client contract for fetching a city's default parking meter is misspelled "GetParkingMeteDefaultByCity", dropping the "r" in "Meter". The same typo appears in the request and response types and in their doc comments. Other names in the service interface have similar mistakes. These names should read correctly so developers can find and trust the API.

In the interfaces namespace, the request and response types for the default-meter-by-city call are named GetParkingMeteDefaultByCityRequest and GetParkingMeteDefaultByCityResponse, and their summary comments repeat the misspelling. The request constructor stores the given cityId as is, including Guid.Empty. The response constructor passes the validation result to ResponseBase and keeps the meter, which may be null. None of this behavior should change. Only the identifiers and comments are wrong. I'm doing a straight rename to "Meter" rather than keeping the old names as aliases or adding wrappers. That would leave two spellings in the public surface and defeat the point of the cleanup.

Because these are public types, every reference has to move with them. That includes the service interface method, which becomes GetParkingMeterDefaultByCityAsync, and probably the service implementation and any view models that call it. Those still need a look. While I'm in the interface, I'll also fix LoadPlateByIdAsyncAsync and LoadDefaulPlateWithCountryByUserTokenTokenAsync. There is nothing new to test. The existing tests only need updated names and should still show the same null-meter and Guid.Empty handling, and the build passing confirms no stale references remain.